Lua scripts cannot reach UGUIUtils, InputField.OnChangeEvent or the Vector2 push helper unless the XLUA_UI_WRAPS symbol is defined. A build without that symbol quietly drops them. These wraps should always be registered, so UI scripting behaves the same in every build.

Right now the wrapper registration guards two DelayWrapLoader calls with #if XLUA_UI_WRAPS: the one for UGUIUtils and the one for UnityEngine.UI.InputField.OnChangeEvent. The PushUnityEngineVector2 extension in the translator extensions sits behind the same guard. When the define is missing, xLua has no generated wrap for these types. Lua code then either falls back to reflection or fails to find the member, depending on how reflection is configured. Other UI-related wraps, such as KDragDirectionType and LeanTweenType, are registered unconditionally, so this conditional split looks accidental rather than deliberate.

I'll delete the #if/#endif pairs so the registrations and the push helper are always compiled in. I won't add the define to every build profile, because a forgotten symbol would break things again. The wrap classes themselves, UGUIUtilsWrap and UnityEngineUIInputFieldOnChangeEventWrap, probably carry the same guard in their own files, and that needs a look. So do any callers of PushUnityEngineVector2, because otherwise the build breaks with unresolved types. A test should build without XLUA_UI_WRAPS and confirm from Lua that UGUIUtils and an InputField's onValueChanged resolve through the generated wraps.